Several test classes each build their own small helper that makes a UnityEvent whose listener appends a label to a list of heard strings. This duplication is noisy and drifts between copies. The test base class should offer this once so that every engine test can share it.

The finite-state tests keep a private static Recording(List<string>, string) that creates a UnityEvent and adds a listener writing the label into heard. The UIUtils pointer-handler test carries its own local function, Heard, which does the same thing but closes over its heard list. Both are plain duplicates. The shared test base already holds protected static helpers such as Spawn and Asset, so I'll put a protected static Recording there and keep the signature the finite-state tests already call. That way those call sites stay as they are, and the pointer test only has to pass its list in explicitly.

The base file needs using UnityEngine.Events. The finite-state and UIUtils test files drop that using once their local copies are gone, probably because nothing else there uses it, though I should check. The behaviour a test relies on is simple: each time the event is raised, what is appended to heard once, in raise order. The existing pointer-handler assertions already pin that, so no new test is needed.